A thunder cloud whose attack animation has zero length strikes once and then never attacks again. It stays stuck waiting for the attack to finish. It should go back to idle and keep striking on its usual cycle whatever the clip length is.

In ThunderCloud, State_WaitAttackingEnd moves back to idle and State_Follow only when FrameTime.Tick is exactly equal to _attackEndTick. With a zero-length attack clip, the end tick is probably already behind the current tick by the time this state runs. Exact equality then never holds, and the cloud waits forever. I'll change the check to "reached or passed" (>=). This covers the zero-length case and any skipped tick. It also keeps the existing behaviour when the tick lines up exactly. I could special-case zero duration where the end tick is computed, but a missed tick would still hang the cloud, so the comparison itself is the thing to fix.

The test starts a match, plays the cloud card and then the super. It sets Spine.SkeletonData.PlaceholderDuration to 0 and restores it to 1 in a finally block. It then asserts three things in order: the enemy gets stunned, the stun wears off, and the enemy is stunned again within the time limits. The third assertion is what proves a second strike. The test also checks that no errors were logged.